The scripts in this project are full of noise that makes them hard to read and maintain. Component access goes through redundant explicit casts such as ((Component)this).transform and ((Component)cible).transform. Array lengths are read through ((Array)passpoints).Length. Yields are cast to object, and components are fetched with GetComponent(typeof(X)) plus a cast. I want CharacterMove, and the other MonoBehaviours with the same pattern, rewritten in ordinary idiomatic Unity C#, so that the movement and path-length logic can be read and reviewed easily. Runtime behaviour must stay exactly the same.

CharacterMove does three things. Start waits for a number of seconds taken from the parent's local x, then starts MoveAlongTrajectory. MoveAlongTrajectory walks `cible` along the `passpoints` waypoints in straight segments joined by arcs, but only when there are more than two points. Update recomputes the same path every frame, draws it with Debug.DrawRay, and writes results into the transform. Local x gets minus the parent's z, local y gets minus half the travel time, and scale x gets distance divided by `vitesse`. The logic itself is fine. The problem is that every access is wrapped in casts that add nothing: `((Component)this).transform`, `((Component)((Component)this).transform.parent).transform`, `((Component)cible).transform`, `((Array)passpoints).Length`, and `(object)new WaitForSeconds(...)`.

None of these casts change what gets called. `transform` is already available on a MonoBehaviour. `passpoints` is indexed with `.position`, so it is an array of Transforms, and `.Length` on it is the same property that the Array cast reaches. `cible.transform` gives the same transform whether `cible` is a Transform or another Component. A yield inside an IEnumerator converts to object anyway. So the cleanup is purely syntactic. The parent transform's `.transform` is itself, so `transform.parent.transform.localPosition.x` reads the same value as before, even though the extra `.transform` could be dropped. I keep it to stay close to the existing text.

I could go further and tidy the odd write-back sequences in Update, such as `float num3 = (pos.x = radidx);` and `Vector3 vector = (transform.localPosition = pos);`. Those leave unused locals (`num3`, `vector`, `num4`, `vector2`, `num5`, `vector3`). Collapsing them is tempting. But this pass is meant to be a no-behaviour-change cast removal across many files, and rewriting that arithmetic increases the risk and the review burden. I leave the structure as it is and only strip the casts. The same goes for the existing comment noting that Update's distance uses unclamped roundings and may not match the path MoveAlongTrajectory actually takes. That mismatch is a separate question, and this cleanup is not the place to change it.

For edge cases, I have to keep the conditions exactly as they are. The `> 2` guard on `passpoints.Length` stays in both MoveAlongTrajectory and Update. The loop still runs from i = 1 while `i < passpoints.Length`. The `i + 1 >= passpoints.Length` early `continue` still skips the arc after the last segment. A null `passpoints` already throws on `.Length`, with or without the cast, so nothing changes there. Order of evaluation is unaffected because the casts had no side effects.

The same pattern exists in other scripts, so the sweep covers them too. BallonsMatSwitch uses `GetComponent(typeof(AudioSource))` and `GetComponent(typeof(Animation))` with casts, and reads `((Array)renderers).Length`. BalloonMGMT casts `ballonsbleus` and `ballonsrouges` to Component before calling `.gameObject`. CardsMGMT fetches Renderers through `typeof` plus a cast. The generic `GetComponent<T>()` returns the same component, or null when it is missing, so the null behaviour does not change. Other files probably follow the same pattern and still need a look one by one.

For testing, pin down the outputs, not the syntax. A play-mode test can put a CharacterMove on a child with a known parent position, assign three or more waypoints and a `vitesse`, and then check after one Update that local x equals minus the parent's z, local y equals minus half of distance over vitesse, and scale x equals distance over vitesse. It should also check that `cible` ends at the expected position after the trajectory finishes, and that with two or fewer waypoints nothing moves, while Update still sets local x to minus the parent's z and sets local y and scale x to zero.